The end-to-end test of the first-run flow only checks that the score popup exists after tapping the add-score button. It says nothing about what the user actually sees. The popup's intro animation hides the message and button when it starts and reveals them when it finishes, and the test doesn't confirm that this ever happens. The test should prove that the animation runs to its end and that the popup then shows the points-earned text and the confirm button, not a stray OK button.

Right now the scripted run taps UICanvas/ScoreArea/AddScoreBtn, waits 0.3 seconds, and takes the third screen capture. The only assertion on that capture is that UICanvas/GetScorePanel(Clone) is present. That passes even if the intro clip never fires its end event, because the content and the confirm button would just stay hidden under a panel that exists. The host seems to be playing clips and firing their animation events now, since the companion test checks a fade-out clip's "hide all-----" event. So this test can check what the clip actually does, not just that a panel exists.

I'll tighten the assertions in three ways. The log must show "OnPlayStart===" and then, later on, "OnPlayEnd===". The Content child must carry text matching 获得 … 积分. ConfirmBtn must be shown and OkBtn must not. That covers the hide-then-reveal behaviour from both ends: the events fired in order, and the final visible state is right. I'm matching the text with a pattern instead of an exact number because the amount awarded probably depends on game data. The OkBtn check guards against the wrong button being revealed.

A 0.3-second wait is probably shorter than the intro clip, so the capture could happen mid-animation with the children still hidden. I'll raise the wait after the tap to 1.3 seconds so the clip can finish before the screen is taken. The exact clip length still needs a check against the asset. Everything after that point in the script, and the assertions on s[3] onward, can stay as they are. The other file has a similar timing change, bumping a wait from 13 to 14 for its music test.